The error-reporting paths in the composite field parser cast the field object to object before calling GetType() when they build the error tag. The cast is redundant and only adds noise. Tidy these call sites so the intent reads clearly, with error reporting behaving exactly as it does now.

When InitArrayField<T> returns nonzero, or IsSameType<T> returns nonzero, the parser calls AddErrorTagByInt with _result, the trimmed type name of O and _subFieldName, then returns null. The type name is built as ((object)O).GetType().Name. GetType() is declared on object and is not virtual, so calling it directly on O gives the same runtime type. Upcasting first does nothing beyond making the line harder to read. If O were a value type the cast would box it, but calling GetType() on a value type boxes it too, so the result is the same either way. I am removing only the cast and leaving the trimming, the sStrValue assignment and the early returns alone.

The same kind of cleanup is going into the VeriFone XPI driver, where (string) casts on the form properties are being dropped. I am keeping this file's edit just as narrow. Behaviour does not change, so a test only needs to confirm that a malformed composite still produces an error tag carrying the same type name and subfield name, and that the method still returns null.